The game's persistent-data helper class covers only a few values, such as wing levels. Much of the game's state has no accessor there: coin, gem and energy balances, item counts, the current and highest campaign level, endless-mode progress, daily counters, daily-login and pack-purchase status, and unlock flags for ships, wingmen, wings and secondary weapons. Code in the home screen, the currency panel, the gift rewards and the PvP cache either needs these values or reads the raw storage keys itself. Give every caller one shared way to read and write them, using the existing stored keys so current saves still load.

Today the static CacheGame class holds only a few wrappers around PlayerPrefs, such as the wing-level setter that appends the wing type to "WingLevel". The rest of the project needs far more. CachePvp.GetGold and SetGold read and write the "TotalCoin" key directly. The currency panel wants to show coin, gem and energy. The gift routine in GameContext needs to add gold, gem, energy, power-ups and lives to the player. Other home-screen and event code needs to read the daily-login and purchase flags and to reset per-day counters. None of these have a home in CacheGame, so callers either cannot compile or repeat key strings by hand.

My fix is to give each value a small static get and/or set method on CacheGame that wraps PlayerPrefs.GetInt or SetInt with a fixed key. I could leave callers using PlayerPrefs directly, as CachePvp does now, but that spreads literal key names across files, and one typo would silently split a balance into two keys. With the keys in one class, CachePvp.GetGold can simply delegate to the coin getter, so PvP and the rest of the game share one balance by construction.

The key strings matter most. They have to match what existing installs have already stored, such as "TotalCoin", "TotalGem", "TotalEnergy", "CurrentLevel" and "MaxWavesEndlessReached", or players would appear to lose progress. Most getters default to 0, but the current level defaults to 1, since a fresh player starts on level 1, not 0. The per-type unlock setters append the integer type to the key, following the wing-level pattern, so each ship, wingman, wing or secondary weapon gets its own slot. Values such as PopupCardPackIsSelling and the daily-login flags are read-only for now. The daily counters and selections have only setters, probably because callers only reset or assign them. I am adding only what callers currently use rather than full getter/setter pairs everywhere.

GetMaxLevel3Difficult returns the largest of GetMaxLevel for "Normal", "Hard" and "Hell", using System.Math.Max twice. I still need to check that GetMaxLevel exists with a string parameter and that those are the exact difficulty names it expects. If a name is wrong, that lookup quietly returns a default and the maximum comes out too low, with no error.

Beyond this class, CachePvp's gold methods switch to the new coin accessors, and the coin panel and GameContext.AddGiftToPlayer call the getters and setters for coin, gem, energy, power-up and life. The card branch of the gift routine writes to ZaltebexCacheGame instead, so it does not depend on this class. Any remaining code that reads these keys through PlayerPrefs directly should be moved over too. I still need to search the project for such places.

A test should set each value and read it back through the matching getter, and check the defaults on empty prefs, including 1 for the current level. It should check that the maximum across the three difficulties picks the highest, whichever difficulty holds it. It should also check that a coin value written through CachePvp.SetGold is returned by the CacheGame coin getter, and that a "TotalCoin" value written directly to PlayerPrefs, as an older save would have it, still reads back correctly.